When a player presses the special button on this menu screen, only Player 2's controller vibrates, whichever player pressed it. The vibration should go to the pad of the player who actually pressed, so Player 1 gets feedback on their own controller.

Right now the press handler runs once, guarded by m_alreadySelected. It calls VibrationManager's SetVibration with VibrationType.BotonEspecial and a hard-coded PlayerVibration.Player2, then shows the fade. The handler already receives the input event data, so the pressing player is known. The hard-coded target simply ignores it, and the existing comment says as much. The fix is to pick the target from data.playerId: 0 maps to Player1 and anything else to Player2. That keeps the single SetVibration call and needs no new mapping helper or extra branch.

The main edge case is an id other than 0 or 1. With this mapping it falls to Player2, which is acceptable for a two-player game but probably worth a look if more players are ever added. The stale comment has to go. A test should check that a press from player 0 vibrates Player1, a press from player 1 vibrates Player2, and a second press still triggers nothing.